On the layout screen, pressing Auto empties every key on the page before the filter dialog even appears. If the user then cancels, or the dialog fails to produce a choice, the layout they had is already gone. Cancelling should leave the keys exactly as they were, and the page should be cleared only once a filter has actually been accepted. Separately, the form's preview painting, JPEG save and print page drawing each produce a fresh bitmap and never release it, and the save dialog is never disposed. Repeated repaints and prints therefore steadily use up GDI resources.

Today autoButton_Click calls clearButton_Click(null, null) as its first statement. Only afterwards, when there is more than one layout, does it open the filter form and read Sort, P1, P2 and P3 if the result is OK. When the result is anything else it simply falls through with sort still 0, which accepts every product. So a Cancel clears the page and then refills it with everything. That is the opposite of "change nothing".

I will move the clear to after the dialog block and return early when the dialog does not come back OK. With only one layout the dialog is skipped, so that path keeps its current behaviour: it clears and then fills with sort 0. I will also update the summary comment to say that cancelling changes nothing. One alternative would be to snapshot the keys and restore them on cancel, but that is more state to get wrong. Clearing only after a confirmed choice is simpler. The filter form is also changing so that a class or department picked from an empty list keeps the dialog open instead of closing with Sort 0. Together these mean autoButton only ever sees OK with a real choice, or a cancel.

The resource leaks follow one pattern. In saveButton_Click, the SaveFileDialog and the bitmap from DrawFace_bmp get using blocks. In myPanel_Paint, the bitmap is wrapped in using around the DrawImage call. This one matters most because paint runs constantly. In the print page handler, the image is disposed right after DrawImage. The other layout form gets the same treatment for its save and print handlers, so the two stay consistent. I have to be careful that nothing keeps a reference to these bitmaps after drawing. Each one is created for a single draw or save, so disposing it afterwards should be fine, but the print path still needs a look to confirm the image is not reused across pages.

The test should drive autoButton_Click with the filter form answered: pick the Class radio button with no classes, press OK and assert the dialog stays (DialogResult None), then press Cancel. It should then check that the two assigned keys on scale 1 are still there. That pins down both the ordering fix and the early return.